The online preview controls in Hword's dialogs (font, paper setup, paragraph, borders, shading, bullets, multi-level list, styles, file templates and the others) are registered with the UX XML loader under the dialog-UI node category. The dialog UX XML now declares these previews as widget elements, so the registrations do not match how the markup refers to them, and the previews risk coming up unbound. Each preview loader should be registered as a widget under its existing name, so every dialog keeps showing its live preview with the current XML.

Right now, during initialization, the class registers sixteen preview loaders with UxXmlLoader.Register. Each one uses UxXmlLoader.NodeType.DlgUI, a string key such as "FontDlgPreview" or "StyleDlgPreview", and a loader instance from the Dlg namespace constructed with this. The comment inside the block says each key must match the name in the dialog UX XML, because a mismatch leaves that dialog's preview unbound. The names are one half of the lookup and the node type is the other.

The dialog markup now declares these previews as widgets and no longer uses the dialog-UI category. Since the registration is keyed by both node type and name, a loader filed under DlgUI probably won't be found when the loader resolves a widget node with the same name. So the fix is to file every preview loader under NodeType.Widget and change nothing else. The names, the loader classes and the this argument all stay the same.

I also considered registering each loader under both DlgUI and Widget for a transition period. I'm against it. The XML no longer uses the dialog-UI form, and keeping a second registration would hide any dialog that somehow still relies on the old category. A single category keeps one source of truth. I also don't want to change or normalize the key strings here. One of them doesn't follow the "...DlgPreview" pattern, namely "RubyTextPreview", but the comment warns that renaming without the XML breaks binding, so they stay exactly as they are.

The risk is in coverage. All sixteen entries have to move, because one entry left under DlgUI would quietly leave that dialog without a preview. I need to go through the list carefully, from FontDlgPreview through FileTemplateDlgPreview. I should also check that NodeType.Widget exists and that Register behaves the same for it. It probably accepts the same loader interface, but the preview loader classes may need to implement whatever contract the widget path expects, and I still need to confirm that. The watermark preview util is created separately, outside this registration block, and isn't affected.

Other places also need to change. Every dialog UX XML file that hosts one of these previews has to use the widget element form with the same name. If other applications in the suite register their previews under DlgUI, they probably need the same treatment so the loader stays consistent. I also need to look for anything else in the codebase that looks up these names under NodeType.DlgUI, since such lookups would start failing silently.

For testing, the key check is that each of the sixteen names resolves to its loader when requested as a Widget node, and that opening each dialog produces a bound preview control. A parameterized test over the name list, asserting a non-null widget loader of the expected type, would catch both a missed entry and a typo in a key. A lighter smoke test that opens each dialog from its XML and checks that the preview area is populated would catch any mismatch between markup and registration.